The sphere geometry doesn't fully behave like the other shapes. Simulated measurements come out wrong. The radial offset argument is ignored and the planar offset is used in its place. The normals point the wrong way for outward spheres. The "noise" is a fixed shift instead of random scatter. The sphere also can't project a single measured point, and it can't report where a line passes through it, which other shapes are gaining. I want sphere simulation to be trustworthy for testing fitting code, and I want the sphere to support the same projection and line-through-geometry queries as its siblings.

Right now `SimulateMeasurements` on the sphere has three separate faults. First, its early exit for inward-normal spheres compares `planarOffset` against `Radius`, and it grows or shrinks the sampling radius by `planarOffset`. For a sphere the offset that matters is radial, so `radialOffset` is simply ignored. Second, the measured normal is reversed when `InwardPositiveNormals` is false. That makes an outward sphere report inward directions, which is backwards. Third, the noise is `noiseMagnitude * (-n)`. That is a constant push along the normal, so every point ends up uniformly displaced rather than scattered.

The fixes follow from those faults. I switch both the guard and the radius adjustment to `radialOffset`. I flip the reversal condition so normals are reversed only for inward spheres. For noise I draw a uniform value in plus or minus half of `noiseMagnitude` from `Globals.Rand` and apply it along the normal, and I skip the draw entirely when the magnitude is zero. That matches the noise convention the cone and point simulations are adopting. I also name the returned tuple elements `pts` and `dirs`, as those siblings do.

The `IProjectionTarget` interface now asks for a single-point `ProjectPoint(NVector3, NVector3f)`, so the sphere needs an override. Projection onto a sphere is closed-form. I take the unit vector from the centre to the measured point, scale it by `Radius` to get the surface point, and reverse the normal afterwards for inward spheres, so the point itself doesn't move. The measured direction isn't needed for a sphere. A point exactly at the centre gives a zero vector to normalize, which is degenerate. `Normalize` probably doesn't guard against that, and it is worth a check.

For the new `IFindLineIntersection` contract I could mimic the circle's approach of wrapping a bounded approximation, but a sphere has an exact answer. I measure how far along the line the centre's foot point falls. The half-chord is then the square root of `Radius²` minus the squared perpendicular distance. If that quantity is negative the line misses and I return false. A tangent line gives a zero-length chord, and I accept that. This arithmetic assumes `GetAxis()` is unit length, which I should confirm. I also need to make sure the sphere class actually declares the interface.

Tests should pin these behaviours down. With zero noise, simulated points should sit at `Radius ± radialOffset` from the origin, and for an inward sphere the sign of the offset flips. Directions should point away from the centre for outward spheres. With noise turned on, every point should stay within half the magnitude of the noiseless surface. An inward sphere with `radialOffset >= Radius` should return nulls. Projecting a point should land exactly on the surface. A line through the sphere should produce endpoints at distance `Radius` from the centre, and a miss should return false.